The service helper class that queries and controls the exporter's Windows service is inconsistent in how it names things. Some methods call their ServiceController local `runTimeService`, while the start/stop logic calls it `serviceController`. The two "Pausing is not implemented" messages also put a `$` interpolation prefix on a string literal that has no placeholders. None of this changes behaviour, but it makes the class harder to read and review. The wanted outcome is that the class reads uniformly: one name for the controller everywhere, and no interpolation markers on plain strings.

The class creates a `ServiceController` for `SERVICE_NAME` on `Environment.MachineName` in several places. In the installed check, the running check and the custom-command method, the local is named `runTimeService`. The installed check reads `Status` and relies on the exception for a missing service. The running check compares `Status` against `ServiceControllerStatus.Running`. The command method asserts control permission, refreshes and calls `ExecuteCommand`. Further down, the methods that switch on the service status already use `serviceController`, and their `Paused` branches build a message from an interpolated first half plus a second half that also carries `$` but interpolates nothing.

Nothing is broken. The name `runTimeService` does not say what the object is, and it clashes with the convention used a few methods later, so a reader has to check that both names refer to the same kind of object. The redundant `$` invites the question of whether a placeholder was lost. I'll rename the three `runTimeService` locals to `serviceController` to match the existing convention, rather than renaming the other way, because `serviceController` states the type's role. I'll also drop `$` from the constant second halves of the two messages. The first halves keep their interpolation of `serviceController.Status`.

Each local is scoped to its own method through `using var`, so the rename cannot collide with anything. I should still confirm that none of those three methods already has another variable or parameter called `serviceController`. The class's fields also need a quick look, though shadowing a field would probably only trigger a warning. Removing `$` from a literal without braces gives an identical string, so the logged and thrown message text stays exactly the same. No other files should need edits, since only locals and literals change.

Because behaviour is unchanged, the tests only need to confirm that existing ones still pass. If there is a test covering the `Paused` branch, it should assert that the message text remains exactly "The service is in status Paused. Pausing is not implemented in the service, so this should be impossible." That is the only observable output that touches an edited string.